Tool error paths throw McpException with bare numeric codes such as -32002, -32003 and -32000, repeated across many tool files. A reader can't tell what a code means from the throw site, and codes can drift apart between tools. Every throw should refer to one named set of error codes so the meaning is visible and kept consistent. The values clients see must stay the same.

In this file the element lookup throws McpException(-32002, …) twice. One throw is for a missing element (kind NotFound). The other is for an element that OneLineViewShared.Classify rejects (kind NotAOneLineSymbol). The same literal appears in the panel, level, sheet, view, room and circuit lookups. -32003 is used for a room that is not placed, and -32000 for a failed circuit creation. Nothing ties these numbers to a meaning. I'll replace them with named constants from McpErrorCodes: NotFound, StateConflict and ServerError. That class probably needs to be created, or at least checked to make sure it has these members.

I prefer a shared constants class over per-file constants or an enum. Per-file constants would just copy the drift into many places. An enum would need a cast wherever McpException takes an int, and so would CircuitToolsShared.Fail. The values have to stay exactly as they are, because clients may already branch on them. The "kind" payloads and messages don't change either. One comment elsewhere still says "-32002" in its text, so I should probably reword it. A test should pin each constant to its current number and confirm that a bad id still produces code -32002 with kind NotFound.